Two local variables in the optical plugin view have names that don't say what they hold. The prescription summary builder collects its segments in a list called "cloudTokens", which suggests some unrelated cloud or tokenizing concept. The branch-id fallback uses a single-letter "b". Both make the code harder to read and review. Please rename them to describe their contents. The output text and the branch fallback behaviour must stay exactly the same.

The eye summary code builds a list of display segments. It adds "SPH x" when sphere is present. It adds "CYL x × axis" when both cylinder and axis are present, "CYL x" for cylinder alone, and "AX axis" when only axis is present. It adds "VA x" when acuity is present. Then it joins the list with " / ", or returns "—" if the list is empty. The list is named cloudTokens, which is misleading because nothing here involves clouds or tokens. "parts" says what it is. Further down, the branch resolver reads a BranchId property by reflection, converts it with Convert.ToInt64 into a variable named b, and returns it only when it is greater than zero. Otherwise it falls through to the legacy default. Calling that variable branchId matches the property it comes from.

This is a pure rename inside local scopes, so no other code needs to change. I'm keeping the logic, conditions, separators and comments untouched rather than reworking the formatting or the reflection lookup, so the change stays easy to review. I do need to update every use within each scope, including the Count check and the string.Join call. Existing tests, if any, should still pass. A test worth pinning down is that Sph "-1.25", Cyl "-0.5", Axis "180" and Va "6/9" still produce the same string. Another is that a non-positive BranchId still falls through to the default.